The manual key check returns 0 both for a real "0" result and for every failure: unrecognised input, a decryption error, or any other exception. Callers cannot tell a genuine answer from a failed check. Failures need their own distinct return value.

Today CheckManualKeyOK returns 1 or 0 for the two recognised outcomes. A CryptographicException returns 0 explicitly. Any other exception is passed to ErrorHandling.HandleError and then falls out of the Try block. Input that matches neither outcome also reaches the end without a Return. Because there is no final Return, both of those paths hand back the Integer default of 0. So three kinds of failure look exactly like a legitimate 0, and the doc comment even records two of them as intended.

I'll keep the Integer signature and use -1 as the failure value. The CryptographicException catch will return -1, and one Return -1 after End Try will cover unmatched input and the general-exception path. A Nullable or an enum would be cleaner, but it would change every caller's types. A sentinel keeps the change small, and -1 cannot collide with 0 or 1. The doc comment has to be updated to match.

Callers still need a look. Any that test "= 0" or "<> 1" may now branch differently when they get -1, and they probably need an explicit failure branch. Tests should confirm that both recognised outcomes still return 1 and 0. They should also confirm that garbage input, malformed ciphertext and an unexpected exception each return -1.